The backend SDK the game builds against now ships under the Kanga namespaces, replacing Evrario and EvrarioObjects, so the project no longer compiles against it. Every reference to the old namespaces across the codebase, including the level server objects, has to point at the new SDK so the game builds again.

Level and its nested Beat, Track and SpawnPoint types inherit from Evrario.ServerObjectDocument and Evrario.ServerObjectBase, and the file imports EvrarioObjects. Once the SDK moves to Kanga, those base types only resolve as Kanga.ServerObjectDocument and Kanga.ServerObjectBase, so this file has to follow. The same pattern repeats across the codebase: LevelBezierInfo and its nested types, the LevelRequest signatures that take BaseOptions, CacheSearchCriteria and ResponseObjectHandler, and the market, subscription and settings singletons used in UI and debug screens. A global-using alias or a shim namespace would leave the old name around and hide where the real dependency is, so I prefer a straight rename. The fields these classes declare stay as they are, so the serialized shape should not change.

While I'm in those files I'll drop the using directives that are no longer needed, such as UI.Cells and UI.Transitions in some screens, since I'm editing them anyway. Other files also reference Evrario and still need the same rename. The test that counts is a clean compile with no Evrario reference left anywhere. After that, a level fetch should still deserialize into Level with its beats, tracks and spawn points filled in.